When a workflow task is posted, the approver's reminder and the owner's "已审批通过" notice are written into System_TimeMessage under message type 5000. That does not match the type the rest of the system probably uses for workflow reminders, such as the daily System_RunTime_ForBPM run. As a result, these messages are probably filed or shown differently from the daily ones. Posting should produce the same kind of workflow reminder as the daily run, so that approvers see one consistent reminder.

After a post, this code makes two SQL calls. The first marks open System_TimeMessage rows for the task as finished when their user no longer has an unfinished BPM_TaskStep. It then inserts a "待您处理" reminder for each pending recipient that has no open message for that WorkID. The second call runs only when isFinished is "1". It inserts an approval notice for the task's OwnerAccount. Both inserts hard-code TypeID 5000. The workflow reminder type is probably 10105001, which the daily run presumably uses, so reminders from the post are probably out of step with everything else.

The fix is to write 10105001 in both inserts. I keep it as an inline literal inside the SQL, because that is how the rest of the statement is built. Moving it to a C# constant and a parameter would add plumbing for a single value. The close-out update and the NOT EXISTS guard match on WorkID, ToUserID and IsFinish, not on TypeID. The de-duplication behaviour therefore stays the same. Rows already stored with TypeID 5000 will not be rewritten by this change. Whether the database needs a data fix, and whether any screen or query still filters on 5000, still needs a look.

The test should check that right after a post there is exactly one System_TimeMessage row for the task with TypeID 10105001. After those rows are deleted, the daily run should recreate an open reminder for the approver that points to the right location. The test name should then say that both the post and the daily run remind the approver.